Several permission-code constants in the MELNOZO.StaticData namespace have misspelled names. The entering-summary "view all warehouses" code ends in WAREHOUSW. The merchandise-balance codes say MERCHANDISEEBALANCE, and one of them also says WAREWHOUSE. The staff-achievement report code says ACHIEVENMENT. The typos make the names hard to find by search and out of step with their correctly spelled neighbours, which invites mistakes. The names should be spelled correctly, and every place in the project that refers to them should keep working. The string code values must stay the same so stored permissions still match.

The class holds public string constants that map report permissions to six-digit codes such as "008012" and "008030". Most names are spelled correctly, for example SYSTEM_REPORT_DELIVERINGSUMMARY_VIEWALLWAREHOUSE. A handful are not. SYSTEM_REPORT_ENTERINGSUMMARY_VIEWALLWAREHOUSW has a W where the E should be. The three SYSTEM_REPORT_MERCHANDISEEBALANCE entries double the E, and the VIEWALLWAREWHOUSE variant also adds a stray W. SYSTEM_REPORT_STAFFACHIEVENMENT has an extra N. These look like plain typing slips, and the mismatch with neighbouring names is what makes them error-prone.

I plan to rename these five identifiers in place and leave every value untouched. The codes "008012", "008030", "008031", "008032" and "008070" are probably what gets stored and compared in permission data, so changing them would break existing grants. I could add correctly spelled aliases and keep the old names, perhaps marked obsolete, but that leaves two names for one code. It also doesn't match how the rest of the class is written, with one constant per code. A clean rename is simpler, provided I update every reference in the same change.

The constants are public const. Every caller that names the old identifiers will fail to compile until I update it, and that compile failure works as my checklist. I still need to search the whole project for the misspelled names. That search should cover report forms, permission checks and any menu or role setup. Because C# inlines const values at compile time, any separately compiled assembly that uses these names keeps working without a rebuild, though its source needs the new names before it is next compiled. A useful test would assert that each renamed constant still equals its original code string. That would catch anyone accidentally changing a value while fixing a name.